The single-instance check in Zalverex.QCamera.Main is littered with "STEP 1" and "STEP 2" comments and doc blocks with empty returns tags. They add nothing over the method names and clutter the file. Clean them out so the code reads on its own, with behaviour unchanged.

Right now ClaimInstance and IsFirstInstance each carry an XML summary that says only "STEP 1" or "STEP 2", with an empty returns element. Check repeats the same labels as inline comments, one of them with a stray parenthesis. The method names already say what each part does, and Check reads plainly: claim the instance, return false if that fails, then report whether otherInstanceDetections is zero. The numbered labels are noise and would go stale if the order ever changed. The useful comment inside ClaimInstance, about every copy sharing the same name, stays.

I could replace the summaries with real descriptions instead of deleting them. But these are private methods with clear names, so deleting is the lighter and more honest fix. This is only comments, so logic and the public Check signature stay the same. No test needs to change, and a normal build is enough to confirm it.